The main window's automatic backup needs to be tested the way it actually runs. The current test calls the backup helper directly, so it never shows that the running window starts a backup or how often it does so. A backup should be made on the first check. Further checks within the same hour should not copy the database again, even if the data has changed in the meantime. Separately, when the main window opens and nobody is logged in, the report, management and settings menus should be disabled, exactly as they are after a logout. Staff should not reach those menus before signing in.

Right now the backup test writes a drsm.dat naming a backup folder inside a fresh data folder. It calls FileAdapter.CheckDoBackup itself, polls until the `_autobackup_1.dat` slot appears, and compares that file's write time with data.db. This proves the copy works. It says nothing about when the running program triggers it, and nothing about it being held back between checks, so a timer that copied on every tick would still pass. I want the test to go through FormMain and pin the hourly limit.

The main window's periodic handler is timer1_Tick. I invoke it by reflection with a null sender and EventArgs.Empty. Waiting for a real timer would make the test slow and flaky. The first invocation must produce the slot file. I keep the existing polling loop and the short settle sleep, because the copy probably runs off the UI thread. The write-time comparison with data.db also stays, within one millisecond. I record the slot's write time so I can check later that it is untouched.

Next I change the database by adding an area with insertAreaGetCode, so a fresh copy would differ from the old one. I don't wait an hour. Instead I set the form's private lastBackupCheck to two minutes ago and tick again. This pins the boundary that matters: a recent check blocks a new copy even when there is new data. After a one-second wait, the backup folder must hold exactly the one slot file, and its write time must equal the recorded one. That rules out a second slot and an overwrite of the first. Building the form in a using block disposes it, so its timer doesn't outlive the test. The backdating depends on FormMain keeping the time of its last check in that field and comparing against it; I need to confirm the handler reads it.

While the helper was the only route in, the test had no window to build. Now FormMain's constructor runs against the fresh data folder, which the startup test already does safely. The test name changes to say once an hour.

In the startup test the form already asserts that menuStripMain is enabled and that the status label reads "Chưa đăng nhập". I add that reportToolStripMenuItem, managementToolStripMenuItem and settingsToolStripMenuItem are each disabled. The rule is that the state with nobody logged in matches the state after a logout. If the constructor enables those items and only the logout path turns them off, this assertion fails, which is the point. It fits the new shift-end test elsewhere, where logging out leaves loginCode at -1.

I also take ActivityLogAndTimeWindowsOfTheMainWindow and ShopNameLosesItsMarks out of this class. They poke at WriteImpLogs, updateTimeStatus and getASCIIOnly directly rather than going through the window the way the remaining tests do. I still need to check whether the gold-hour-past-midnight and daily event frame cases are covered somewhere else, and add them back if they are not.